On startup the app opens straight into the main window, and the folders it stores data in may not exist yet when something first tries to use them. Those storage directories should exist before anything else runs, and a splash screen should show before the main window opens.

Today the entry point sets up the exception handlers, calls InstallReferenceTables, and then hands MainForm to Application.Run. Nothing makes sure the data folders exist beforehand. If InstallReferenceTables or MainForm writes into a folder that isn't there, it probably fails. I'm adding a StoragePaths helper in App.Data that creates every directory up front. I call it after the handlers are wired, so a failure there still reaches OnUnhandledException, and before InstallReferenceTables, which may depend on those paths. Creating them once at startup is simpler than adding an existence check at every place that writes a file.

The splash is a modal ShowDialog wrapped in a using block, so the form is disposed before Application.Run starts the main message loop. Because it is modal, MainForm does not appear until the splash closes. SplashForm has to close itself, probably on a timer or a click, or startup hangs. I still need to check how it closes. A test should confirm that the directories exist after the call, and that calling it again when they already exist does not throw.